The stub PPM RF instrument used in bootstrap only lets AGC be disabled system-wide. Enabling the AGC system, enabling or disabling a cell, configuring a cell's connectors, and reading system or cell state all throw NotImplementedException. Any code path that touches AGC beyond switching it off therefore crashes against the stub. The stub should accept these AGC calls and remember what it was told. State reads should return the last values set, and a cell that was never enabled should read as off, as the real board reports. This lets AGC-dependent flows run without hardware.

Right now StubPpmRfInstrument treats AGC_DisableSystem as a no-op, and its doc comment says so: disabling succeeds while enabling or reading state fails. AGC_EnableSystem, AGC_EnableCell, AGC_DisableCell, AGC_ConfigureConnector, AGC_GetCellState and AGC_GetSystemState all throw NotImplementedException. A caller that enables AGC, or checks whether it is on, can't get past the stub. The summary comment on the class also lists AGC_DisableSystem among the only non-throwing members, so that comment has to change along with the behaviour.

I want the stub to hold state rather than just stop throwing. If the getters returned a constant, a caller that enables and then verifies would get a wrong answer. I'll add a bool for the system state, a Dictionary<int, bool> for per-cell state, and a per-cell dictionary for connector configuration that keeps EIP max, EIP min, the connectors array and the EIPs array together as a Tuple. The class already has settings dictionaries that nothing reads. I won't fold AGC into those, because they are described as unused and kept alive only through a list. The new fields can just be initialised inline. I'll store the connector configuration even though no getter exposes it yet, so the stub keeps what it was given and it can be inspected later.

Edge cases: AGC_GetCellState for a cell that was never touched should return false, not throw. TryGetValue with a default-false out parameter gives exactly that, and it matches the board answering "0". AGC_DisableCell on an unknown cell simply records false. Calling AGC_ConfigureConnector again for the same cell overwrites the earlier configuration. The arrays are stored by reference, so a caller that mutates them afterwards would change what is stored. That is acceptable for a stub. System state starts false, which is consistent with an unconfigured board.

Tests should cover these cases. System state reads false initially, true after AGC_EnableSystem, and false again after AGC_DisableSystem. A cell reads false before any call, true after AGC_EnableCell, and false after AGC_DisableCell, and cells don't affect each other. None of the AGC members throw any more. Connect and Address are outside this change and stay as they are.